The test for the related-activity list seeds its data by writing raw rows into the ACTIVITY table. It invents customer and opportunity keys that do not exist, and it uses its own activity keys. This means it checks the list against data the application would never produce. The test should instead build its data the way a user does: a customer, two real opportunities of that customer, and activities entered through the activity form from those opportunities. That way, listing by opportunity, deleting one activity, and listing by customer are all checked against data the application really saves.

Today the test inserts three ACTIVITY rows straight into the database through a private `Activity` helper. Each row gets an ACT_KEY that the test picks (key plus "1", "2", "3"), an ACT_CUS_KEY of key plus "C", and ACT_RELATE_MODULE "2" with a relate key of key plus "O" or key plus "P". No such customer or opportunity exists. The test then opens RelateActivityList for the "O" opportunity, deletes the first activity through its checkbox, and lists by customer. It passes only if the page reads exactly the columns the INSERT fills. It says nothing about whether activities saved by ActivityInfo show up the same way.

The fix is to create everything through the UI helpers other tests already use. NewOrderTests.OwnedCustomer gives me a customer owned by the logged-in user. OpportunityTests.NewOpportunity, called twice, gives me two opportunities of that customer. For the activities, the ActivityInfo tests have a NewActivity that opens the form with RelateModuleID=1. I will widen it to take the module as an optional parameter that defaults to "1", so I can open the form from an opportunity (module "2"). From there the form takes the opportunity's customer, which is what lets the customer listing find all three activities.

The activity keys are now generated by the application, not by me. So I look each one up by its subject through ActivityInfoTests.Activity, which I make internal, and read ACT_KEY from the row. Every assertion then uses those real keys. This covers the link text, the regex that finds the checkbox on the first activity's row, the DoesNotContain for the third activity, and the COUNT query after deletion.

I could keep the raw INSERT and just point it at real customer and opportunity keys. That would still bypass whatever ActivityInfo writes alongside the row and how it fills the relate columns, so it is not enough. The other activity-list tests and the lost-reason test are moving away from direct inserts in the same way, so doing it everywhere keeps them consistent.

Some edge cases. The subjects are key plus a digit, and the digits are distinct, so each lookup returns the right row. Because ACT_KEY is now generated, I should check that it never happens to be a substring of an unrelated part of the page. That would matter most for the DoesNotContain assertion on the third key, and it is probably fine given the key format. NewActivity posts with an empty extra dictionary, so it uses its defaults. The private `Activity` helper in this file goes away, and the file needs the `Func` delegate it already has access to via System.

The test should pin down four things. Listing by the first opportunity shows its two activities and not the third one. Deleting the first activity removes it from both the page and the table. Listing by the customer shows the remaining two, including the one from the second opportunity, which proves the form stored the opportunity's customer on the activity.